The static helper that stores per-game-type scores in PlayerPrefs carries a misleading name. It reads as if it dealt with Unity prefabs, but all it does is keep one score per game type: the highest completed level for SimpleMode and the best score for ZenMode. Anyone reading GameManager is likely to look for prefab logic that isn't there. The class should get a name that says it wraps player preferences. Every caller should then use the new name, and saving and loading progress must keep working exactly as it does now.

Today GameManager reaches player progress only through one static class in Assets.Scripts.Core.InternalControllers. It calls GetScoreForGameType and SetScoreForGameType on it in several places. It checks whether a level chosen for replay is within reach, where anything above the stored SimpleMode score plus one is ignored. It starts CurrentLevel from that stored score plus one. On startup it sets a stored SimpleMode score of 1 or less to 0 and derives _levelCurrent from the result. It saves the ZenMode score on a loss, saves the level reached on a win in two places, and shows the last ZenMode score when switching into that mode. The class's own summary says it keeps one score per game type in PlayerPrefs. The name PrefabController contradicts that, because "prefab" means something specific in Unity.

The fix is a pure rename to PrefsController, which matches what the class already documents about itself. I considered other options. An instance-based wrapper would add state where a static helper is enough. Calling PlayerPrefs directly from GameManager would spread the key naming across callers. Both are larger changes than the problem needs. The method names GetScoreForGameType and SetScoreForGameType already describe their behaviour well, so they stay as they are. The call sites keep their arguments and conditions unchanged, including the `<= 1` reset on startup, the `+ 1` offsets, and saving _levelCurrent before incrementing it.

The risk lies in everything the compiler cannot check. The PlayerPrefs keys must not depend on the class name, for example through nameof or a type name. If they did, existing players would lose their stored levels and best scores. That still needs a look inside the renamed class. The file probably moves to match the class name, and in Unity the .meta file should move with it so the asset GUID stays the same. The class is static and not a MonoBehaviour, so no scene or prefab serialises a reference to it by type. Even so, I should check that no other scene object refers to it.

The other scripts that call the old name, probably InfoPanelController and any settings or menu code, have to be updated in the same change, or the project will not compile. A project-wide search for PrefabController should come back empty afterwards. Comments and documentation that use the old name should be updated too, so the confusion is not kept alive.

A test, even a play-mode or edit-mode one, should check that a score set through PrefsController for SimpleMode and for ZenMode reads back the same value. It should also check that values written before the rename, under the existing PlayerPrefs keys, are still read correctly. That confirms saved progress survives the upgrade. A check on GameManager startup would help as well: a stored SimpleMode score of 3 should produce "Level 4" in TextViewCurrentLevel, and a stored score of 1 should be reset to 0 and produce "Level 1".